The fastload image size of 524288 bytes is typed out as a bare number in several places. It sizes the device and call buffers in the fastload builder and caps how far the block sender reads from the file buffer. If that limit ever changes, every copy has to be found and kept in agreement by hand. The limit should have one definition that all of these places share. Nearby code should also read cleanly, and the Pulsar parser should stop using keypad names.

Today `deviceData` and `CallsData` are each allocated as `new byte[524288]`. The sender's two block-fill loops stop copying from the file buffer when `ImageIdx < 524288` fails or when the end of `hvac.FileDataBuff` is reached. Nothing ties these numbers together, so a change in one spot could silently break another. I'll add `FASTLOAD_IMAGE_SIZE` to `Defines` next to the existing header-size constants and use it for both array sizes and both loop bounds. It is used as an array length and compared with an int index, so it should be an int constant. The doc comment that quotes 524288 should name the constant instead. Behaviour stays the same as long as the value stays 524288.

While I'm here, I'll drop the `(byte)` casts on `FASTLOAD_HEADER_SIZE` and `FASTLOAD_DEVICE_HEADER_SIZE`. That compiles only if they are byte-typed or are constants whose values fit in a byte, so I need to check how they are declared. I'll also remove the doubled parentheses in the CRC shift, which changes nothing. In `PulsarParser`, the fields and the `LstKeypadButtonCompiled` property are renamed to Pulsar names, and any callers of that property need updating. The JSON key "lstpulsarButtonCompiled" stays as it is. Tests should confirm that both buffers have the constant's length, that bytes 9 and 28 of the headers are unchanged, that the CRC output is unchanged for the same input, and that the sender still stops at the image size or at the end of the buffer, whichever comes first.